The level timer misbehaves in two ways. When time runs out, the time-up failure screen appears only if sound is enabled, so players with sound off never get it. Also, finishing the level or losing all health does not stop the countdown, so the time-up screen can still show up afterwards. The time-up screen should appear whenever time expires, regardless of sound settings. It should never appear once the level has been completed or the player has died.

Right now the countdown is started with StartCoroutine(timer()). When it reaches zero, the coroutine waits 2 seconds and calls TimeUpFailed, but only inside a check on gameData.GetSoundStatus() == 1. A sound preference has no business gating a failure condition, so I'll drop that check and always wait and call TimeUpFailed. The stopping bug is subtler. The level-complete path and UpdatHealthBar, when currentHealth <= 0, both call StopCoroutine(timer()). That builds a brand-new iterator that was never started, so the running countdown keeps going and can later fire TimeUpFailed.

The fix is to keep the started enumerator in a field, timerRoutine, assign it where the timer is started, and pass that same object to both StopCoroutine calls. I could use StopAllCoroutines instead, but that would also kill any other coroutines on this behaviour. I could stop by name string, but that is more fragile. If a stop call ever runs before the timer has started, the field would probably still be null, and I should check how Unity treats that.

For tests, the existing LevelTimer test should set SoundStatus to 0 so the timer is shown to work without sound. The Lose test should let the timer run partway, then drive health to 0, run well past the remaining time, and assert that timesUp stays inactive.